When the user switches overview pages, the page being left keeps its active state. Several pages can then count as active, and each of them gets selection-change notifications during a refresh. Only the page actually being shown should be treated as active and notified.

When a new page is selected, the loop over pages finds the previously active one, logs that it is being set inactive, and calls page.DashControl.OnLeave(). IsActive is never cleared there, though. Later, the refresh path walks every page and notifies each one whose DashControl.IsActive is true. So stale pages keep getting "selection change" notifications. The comment there even treats several active pages as expected.

The fix is to set IsActive to false right after OnLeave() at the point where a page is left. I could instead filter the refresh loop by the selected page. But that would leave IsActive reporting wrong values to anything else that reads it, so I will correct the state at its source. I also need to update the refresh comment so it states that only the page being shown is active. I still need to check whether OnLeave itself, or the code that activates the new page, already touches IsActive. Setting it after OnLeave means OnLeave still sees the page as active while it runs. A test should switch between two pages and confirm that only the current page is notified on refresh.